The file-copy error handling contains redundant boolean ternaries such as `cond ? x : false` and `cond ? true : false`. They are noisy, and analyzers flag them. The request is to tidy them into plain boolean expressions with identical behaviour, as part of a broader cleanup of similar warnings across the utilities.

The copy path currently computes to_usb as `root != null ? dest.Path.StartsWith(root.Path) : false`. That is logically the same as `root != null && dest.Path.StartsWith(root.Path)`. The `&&` short-circuits, so it still avoids dereferencing root when it is null. The FileManagementProblem constructor also receives `dest != null ? true : false` as its retryable flag, and that reduces to `dest != null`. Neither rewrite changes semantics. The null-root case still yields false, and a delete, where dest is null, still yields a non-retryable problem.

I'm keeping the edit minimal and leaving the surrounding logic alone: the disk-space check with its size * 2 margin, the choice of format string, and the dispatcher call. Other files receive similar warning cleanups at the same time, such as a redundant condition and unnecessary interpolated strings. A test should confirm that to_usb is false when there is no USB root and when dest is outside the root, and true when dest is under it. It should also confirm that the retryable flag follows dest != null.